When the player runs left at full speed, falling behaves differently than when running right at the same speed; the two should match. Also, bouncing off a ladybug during a dash should reliably start a fresh jump, whatever jump state the player was in.

Three speed bands decide how the player falls. The middle band is meant to cover speeds between the walking maximum and the running maximum. Its lower bound compares System.Math.Abs(velocity.X) against Common.Global.maxVelocityX. Its upper bound compares the raw velocity.X against maxVelocityXRunning. A leftward velocity is negative, so it always passes that upper test, and a full-speed left runner lands in the middle band instead of the one above it. Wrapping the upper comparison in Abs as well makes the check symmetric without reordering the branches. A test should run to full speed both ways and confirm that the fall acceleration and speed limit are equal.

In the EVENT_ID.LADYBUG case while dashing, the code zeroes velocity.Y and resets the forced-jump and jump timers, but it leaves canJump and wasJumping untouched. The forced jump probably depends on those flags, so a leftover jump state could block the bounce. I set canJump true and wasJumping false there.